In the point info panel, a point on an adiabat or isotherm can be edited to a volume or pressure far below what the app handles well. Examples are under 0.1 atm, or under 1 dm³ on an isotherm. Such entries should be pulled back to a sensible minimum, as is already done at the upper range, so the cycle stays valid.

When the user edits the pressure or volume of a point lying on a ConstS or ConstT process, the code moves the point along that curve with AdiabateV/AdiabateP or IsothermeV/IsothermeP. Today it only clamps against the top of the range: if the result goes past Cycle.PressureRange or Cycle.VolumeRange, it sets the coordinate to 0.99999 of the range and recomputes the other one. Nothing stops the curve from driving a coordinate toward zero. In the test, typing 60 dm³ on the T2→Q3 adiabat gives a pressure below 0.1 atm, which is too small to handle sensibly.

I will add a mirrored lower clamp in each of the eight places. The floor is 10 × Cycle.PressurePrecision or 10 × Cycle.VolumePrecision here, and Pmin/Vmin in the other editor. The coordinate is set to 1.00001 × the floor and the partner coordinate is recomputed from the same curve. The small factor keeps the stored value just above the floor despite float rounding. Tests should show that a box value of 60 comes back below 60 on the adiabat, and that a pressure of 2 on the sub‑1 dm³ isotherm comes back below 2.